When starting a data log fails, the UI can be left stuck in the logging state. If the log file can't be opened, nothing tells the user why. If an exception is thrown, it is swallowed silently. Any failure should restore the non-logging state and report unopenable files.

The method that starts logging clears `_dataValues`, sets `_startingLog`, records `_lastInterval`, and switches the UI into the logging state. Only then does it call `Backend.StartLogging(logPath, interval)`. When that call returns false, `DisableLogging` runs and the method returns, but the user gets no message explaining why logging never began. Worse, the surrounding catch block is empty. An exception thrown anywhere after the UI switch (including from the backend call itself) is swallowed, which leaves `_startingLog` set and the UI showing logging that isn't happening.

I'll call `DisableLogging` in the catch as well, so every failure path rolls back the same state. In the false-return branch I'll show an error `MessageBox` naming `logPath`, so the user knows the file couldn't be opened. I'll update the comment to say "any failure". It still needs a look whether `DisableLogging` itself is safe to call when the exception happened before the UI switch completed.

A test should cover two cases. A backend that returns false should restore the idle state and show the error. A thrown exception should also restore the idle state.